The drive-distribution and retention tests in this file keep a private helper that records video in bursts separated by large time jumps, so the archive starts a new file after each burst. It is almost a copy of the shared recording helper, which can only write evenly spaced frames. Two near-identical writers can drift apart in how they build timestamps or close the stream. I want the shared recording helper to handle these jumps, and I want these tests to use it. The frames written and the resulting files must stay exactly as they are now.

Today `RecordParts` opens a writer stream on the archive's main channel and writes `parts * framesInPart` frames. Each frame is stamped at `startUtc + partsInterval * (i / framesInPart) + 40ms * i`. It asserts that each write returns Ok, waits for the last frame with a 30-second cancellation token, and closes the stream. The comment on it says a jump of more than 20 minutes ends a file, and the tests depend on that. Six parts 30 minutes apart should give six data files, and fourteen recordings 29 days apart should give fourteen. `Recording.RecordVideo` has the same loop, except its timestamp is only `startUtc.AddMilliseconds(intervalMs * i)`.

The cleanest way to remove the duplication is to give `RecordVideo` two optional parameters: a frame count per jump, and a jump duration. Each frame's time becomes `startUtc.AddMilliseconds(intervalMs * i) + timeJump * (i / framesPerJump)`. The defaults need to leave current callers untouched. With `framesPerJump` at `int.MaxValue` and `timeJump` at its default of zero, the added term is zero for every index. I could instead move `RecordParts` into the shared class as its own method. That would still leave two loops that differ only in how they compute time, so I prefer widening the one method that already exists.

The call sites need to keep the same total frames and the same spacing. Four parts of 50 becomes 200 frames with a jump every 50. Six of 25 becomes 150. Fourteen of 25 becomes 350 with a 29-day jump. The index still counts across all frames, so the 40 ms step and the integer division line up exactly with the old formula. Every part still starts on a multiple of `framesPerJump`, so each file still opens on an independent frame, as the old comment promised. The jump comment moves onto the shared method.

Some things still need a look. The shared signature takes an `ArchiveHost`, but two of these tests have only a bare archive from `OpenOnDrives`, and the third passes `host.Archive`. So the shared class probably needs an overload that takes the archive directly, with the host version forwarding to it. I also need to check that the shared method's tail waits for the last frame and closes the stream the way `RecordParts` did. Otherwise the file counts read right after recording could change.

No new test is needed. The existing assertions already pin the behaviour down: frames are spread across drives, the data file count matches the number of parts, and `ReadVideo` returns what was written. The fourteen-file retention count is especially sensitive to any change in timestamps. Other callers of `RecordVideo` leave the new parameters at their defaults, so their tests should keep passing as they do now.